The BattleResult enum members in the XwMaster master-data code are written in ALL_CAPS (COMPLETE_WIN, WIN, DRAW, LOSE, COMPLETE_DEFEAT, NONE). Other C# code in the project uses PascalCase. The enum should follow the same PascalCase convention so the code reads consistently. Every use across the master-data classes has to be updated so the project still compiles and behaves exactly as before.

This class fills resultList with BattleResult values in two places. In the parsing path, each of the five flags (completeWinFlag, winFlag, drawFlag, loseFlag, completeDefeatFlag) adds its matching result. In the other path, which sets id to 0 and name to empty, all five results are added. That second path is probably a default or catch-all. The logic is fine. The only issue is the enum member names, which break the PascalCase style used elsewhere. So the change is a pure rename: CompleteWin, Win, Draw, Lose and CompleteDefeat, with the same order and the same conditions.

The enum is shared, so everything that references it has to move in the same step. The reward battle-result master lookup falls back to BattleResult.NONE, which becomes Undefined. The same cleanup renames BattleRank.NONE, and its new spelling is Undefiend. That looks like a typo I'd rather fix now than spread further, but callers must match whatever the declaration ends up being. I also want to confirm that no serialization or CSV parsing depends on the enum member names. If anything does, renaming would change the data format. A test should check that each flag still maps to the right result and that the default list holds all five in the original order.